When the UI element that owns a QuantitiesConfig shuts down, the config keeps receiving dialog and quantities-view events. This lasts until the garbage collector happens to finalize it, which may never happen. Shutdown should stop these callbacks at once so stale configs stop reacting and can be collected.

Right now the constructor registers OnDialogEvent with m_UIManager.Dispatcher. The comment there assumes the finalizer will clean it up later. That can't work: the dispatcher keeps a reference to the delegate, and the delegate keeps the config alive, so ~QuantitiesConfig never runs while the listener is still registered. Shutdown in the owning element only sets IgnoreDialogs = true and then drops its own config reference. That mutes dialogs but leaves the object pinned. The handler UpdateSoulsDisplayOnNewElementCreated is also registered on Events.Instance for QuantitiesViewEvent, so it keeps firing too.

I'll add an explicit Release that removes both listeners. Shutdown will call it in place of flipping the flag. I'll fix the constructor comment to say the dispatcher holds the listener. The finalizer probably becomes redundant; it still needs a look. A test should check that after Shutdown, neither event reaches the config and the config can be garbage-collected.